The class and method comments in HttpManager mix English sentences into otherwise Japanese documentation, which makes the networking code read inconsistently for the team. The comments should be in Japanese throughout and kept short, while still saying what matters: a failed request shows a retry dialog and is sent again, and each response goes to the debug window's log.

HttpManager's summary is one Japanese line followed by three English lines. They describe the form POST, the busy state while requests are under way, the retry dialog that holds requests until it is answered, and the per-response logging for the debug window. The inline note above the Debug.Log call, which logs the url, the UTF-8 form data and then either request.error or the downloadHandler text, has an English parenthetical. So does the summary of NetWorkRetry. Nothing is wrong with the behaviour; the problem is only the mixed language.

I am rewriting these comments in Japanese rather than translating every English sentence. The summary comes down to the retry-and-resend point. The debug-window note and the wait-during-retry-dialog note stay as short Japanese parentheticals. The POST and busy-state details can be read straight from the code, so they are not worth repeating. No code changes: s_RequestCount, the log call and the callback, which gets null on isHttpError, stay as they are. There is nothing for a test to pin down beyond the project still building. Comments in other files probably need the same pass.